In the test-built level, tapping the right half of the screen does not fire the player's ranged weapon. The interface data's ranged touch mappings expect a shoot panel under the touch, and the assembled HUD has none, so ranged combat cannot be exercised. A tap on the right half, over that panel, should fire the equipped rifle once and end the shot on release, so repeated taps can kill a grunt. A tap on the left half, a melee strike, must be released without logging any errors.

The level scene builds the player HUD from parts: the grenade boost button, the top bar and its pause button. It builds no panel on the right half for shooting. The interface data's ranged mappings probably name a panel that the touch has to land on, and touches pick objects on the "EasyTouch" layer. So a right-half tap finds nothing to shoot with. I'll add a ShootPanelTuner part named "ShootPanel" under the player HUD and set its layer with LayerMask.NameToLayer("EasyTouch"), so picking finds it. I'd rather build it through the same AddPart path as the other HUD pieces than special-case touch handling in a test. That also keeps the scene close to what the real HUD provides.

The test needs a target and a weapon. A new character has no rifle, so I'll equip "rifle_basic" through WargearManager and spawn a grunt on Team2 ten units ahead. Then I run ten frames to let things settle. One tap, with the panel as the touched object, should cost the grunt health but not kill it. I'll use an InRange check from 1 to one below its starting health. After that, StartupScenes.RunUntil keeps tapping until the grunt is no longer alive.

The release is the edge case I care about. A left-half tap touches no object and counts as a melee strike. Its release must not be mistaken for the end of a shot. That mix-up could probably throw or log an error, so I'll assert StartupScenes.Errors is empty and list the errors in the failure message. Other code may also need to change so that a release is matched to what began it; that still needs a look.